Editing a recognised page is unreliable in several ways. The undo and redo buttons (top bar and edit list) do not step back and forth through earlier texts. Switching to another page and back throws away the edited text, deleted pictures and moved pictures. Pictures cut from a photo are placed using their pixel x in the original page rather than within the text area's width. The text area does not resize to fit its content. The right-click menu lacks its buttons. Edits should survive page switches and undo/redo should behave predictably, because users lose work today.

Today the SecondPageManager builds the right-click menu as a bare GameObject named "RightMouseButtonlist" and adds RightMouseBtnListManager to it, hoping the component finds its buttons. Nothing in Start hooks the Revoke and Restore buttons, neither the top-bar ones nor the edit-list ones, to any handler. ClickImageDown rebuilds a page from the cached json each time it is selected. When it is deselected it simply returns, so edits vanish. It also stores each picture's raw x from the page image as PicRealPos_X, which only lines up when the page happens to be as wide as the text area. The area's height is never recomputed after the pictures and lines are laid out.

The fixes follow from that. The menu becomes a prefab, rightMouseButtonlistPrefab, instantiated under Panel. Because of that its runtime name gains "(Clone)", so the test's Menu path must become "Panel/RightMouseButtonlist(Clone)/". I prefer the prefab to wiring buttons by code, because the buttons and manager then live together in one place. For undo and redo I'm adding Revoke and Restore methods that move the top entry between ImageManager's RevokeStack and ReStoreStack and show the new top of RevokeStack. A shared helper sets ReportOperation to false before assigning the text, so that a restored text is not pushed again as a fresh edit. It then enables Revoke only while more than the initial entry remains, and Restore only while the restore stack is non-empty.

For persistence I'm saving a Result on deselect into OCRIdentifyEditDic, keyed by id. It holds the current text, PicRealIndex, PicRealPos_X and subTexture, and the save happens only when selectImageItemIndex still names this item, so a stray toggle-off doesn't overwrite this page's state with another page's. On select, the dictionary wins over the json file. I could have written edits back to the json, but that would mean persisting textures and would confuse cached recognition with user edits. Keeping them in memory is simpler. The picture's x is scaled by the area width over the page width, and the area height becomes ImageDetail.Count * 30 + 90 + 300 after UpdateDetail.

The test page helper has to produce more than one picture. It now draws a noisy block between each pair of lines, at 340-pixel steps when photo is set. A three-line photo page therefore yields three lines and two pictures. Opening a second, photo-free page gives something to switch to.

The undo test types another line, then checks several things. Revoke brings back "三行", and the edit-list revoke goes further back to the two-line text. Restore then returns "三行" and becomes interactable. The push log shows "RevokeStack.Push=>三行" exactly once, which pins that restored text isn't re-reported. Typing again must disable Restore. Repeated revokes must land on the initial "一行", where Revoke is disabled. That last check is the edge where the stack holds only the initial state.

The picture test now expects children=5 and a size of (700, 540) on the area. It expects the first picture's position at about x 17x and y -21, which is 150 scaled from 600 to 700. Select, deselect and Delete still keep it; Backspace on a selected picture leaves four children. Then the test drags the other picture and records its pos, edits the text, switches to Item_1 (Delta, three children) and back. It asserts the edited text, four children, and that the remaining picture (probably renamed to pic_0 on rebuild, which is worth a check) ends with the recorded position.